In the customer lookup service, the filtered branch is meant to return one customer along with that customer's orders and products. It returns every row in Customers instead. The orders and products queries refer to @iCustomerId, but no value is ever supplied for it. Those lookups should actually be scoped to the requested customer id.

Right now the first branch builds three queries. The Customers query is a bare SELECT * FROM Customers, so it returns everyone. The Orders and Products queries filter on @iCustomerId, but each GetAllEntitiesAsync call passes only the SQL text. With no bound parameter, those two queries probably fail with an undeclared-variable error rather than returning filtered rows. Customers comes back unfiltered either way.

I'll add the same where iCustomerId=@iCustomerId filter to the Customers query and pass a SqlParameter named @iCustomerId with customerId to all three calls. Binding the value is better than pasting the id into the SQL strings, and it reuses the placeholders already there. The other branch's queries, such as select * from Products, don't reference the parameter. Passing an unused one there is probably harmless, though I should confirm how GetAllEntitiesAsync handles it. I also need to check that _commonEntityService has an overload taking a parameter array, and that the SqlParameter type is imported from the right client library. Each call needs its own SqlParameter instance, since a parameter object usually can't belong to two commands. A test should request one customer id, get back exactly that customer, and have the orders and products lookups complete without error.